When a charge query in the inpatient charge service throws, the exception is logged and swallowed, but the method still returns whatever code the earlier privilege check left behind. That can look like success. Callers need an unambiguous failure code, -1, in that case.

Right now the method assigns lngRes from the privilege check and then, inside a try, overwrites it with the result of lngGetDataTableWithParameters. If that call throws, the catch only logs through clsLogText, so lngRes keeps the privilege-check value. The existing comment even says so. A caller checking the return code cannot tell a failed query from a passed check, and it may go on to use dt as it stood before the exception. I want the catch to set lngRes to -1 before logging.

I'd rather not rethrow, since callers across this service expect a status code and not exceptions. -1 matches the failure convention, and sibling methods in other files get the same fix so they all behave alike. I'll reword the comment to match. dt is still left as it was, so the code is what callers must check. A test should force the query call to throw and assert a -1 return even when the privilege check passed.